The measurement code that fits a circle through three points and sums a polygon's perimeter is hard to follow. Its working variables have misleading or meaningless names: the perpendicular-bisector direction vectors are called "distance", the computed centre X is "x8", and the running perimeter total is "cPoint". There is also a redundant cast on the radius. The comments repeat these names, so anyone checking the geometry has to translate them in their head. I want the names to say what each value is, with the comments matching. Every measured value must stay exactly the same.

Today the three-point circle branch builds two Point values, `distance` and `distance1`. Each takes a chord (P0→P1 and P1→P2) and turns it by 90°, so each is the direction of that chord's perpendicular bisector. Neither holds a distance. The intersection is then solved in integer arithmetic into a variable called `x8`, and the Y of the centre follows from the first bisector's slope. Further down, the polygon code adds up edge lengths, wrapping the last vertex back to Points[0], into `cPoint`. That value is a perimeter, not a point. The comments already explain the maths well, but they use these same names, so they teach the reader the wrong meaning.

The fix is naming only. I'll rename `distance`/`distance1` to `bisector`/`bisector1`, `x8` to `centerX`, and `cPoint` to `perimeter`. I'll update every comment that mentions the old names, including the note in the horizontal-chord branch that says the first bisector's X component would be 0. I considered names such as `perp0`/`perp1` or `chordNormal`. But the comments already talk about "the two perpendicular bisectors", so `bisector` fits the existing explanation without rewriting it. `centerX` matches the `center` Point it feeds.

The radius line casts the result of `OverlayRenderer.GetDistance` to double, and the result is then assigned to a double anyway. That method probably already returns double, since the perimeter loop adds its result straight into a double with no cast. If so, the cast does nothing. Even if it returned a narrower numeric type, the implicit widening would give the same value as the explicit cast. So removing it cannot change the radius. If the project fails to compile without it, that tells me the return type is something else, and I would stop there.

I must not touch the arithmetic, even while the names are changing. The centre X is still computed with integer division, so a non-integer true centre truncates. That is existing behaviour, and a rename should not quietly alter it. Order of operations, operand order, and the `bisector.X` divisor in the Y formula all stay exactly as they are. The horizontal-chord branch already handles the zero-divisor case for `bisector.X`. Collinear points are rejected earlier, so the main denominator is non-zero, just as the comments say. The wrap-around to Points[0] in the perimeter loop also stays.

Nothing else should need changing. These are local variables inside the method, so the renames cannot reach other files. `mo.Distance` keeps its name and meaning: for the circle it holds the calibrated diameter, and for the polygon it holds the calibrated perimeter. I'll search the method for any stray use of the old names so none are left behind.

A test should check that outputs are identical before and after. For three points, the worked examples in the comments are good fixtures. (0,0), (0,4), (4,4) goes through the general branch and should give centre (2,2). (0,0), (4,0), (4,4) goes through the horizontal branch and should also give centre (2,2). Both should produce the same `mo.Distance` with pixel units and with a calibrated unit. For the polygon, a square such as (0,0), (2,0), (2,2), (0,2) should give a perimeter that is the sum of the four edges including the closing one, and the shoelace area should be unaffected. Adding a case whose true centre is not an integer would confirm that the truncation behaviour did not change.